This controller imports namespaces it no longer uses, including the old business-logic layer, the FactuSol utilities and the billing models. That ties it to code we want to retire or move. It should compile against only what it needs, with no change in behaviour.

This controller's header brings in GestionCFE.BusinessLogic, GestionCFE.Utils.FactuSol, GestionCFE.Models.Billing and BelreVex.Common.Entities. As far as I can tell, the body draws only on the other namespaces: BelreVex.Cfe.Common and its Entities, GestionCFE.Utils with the static Sumpays import, GestionCFE.Models, logging, and the Web API and formatting types. The same kind of trimming is going on in the other controllers. View models and constants are being moved into GestionCFE.Utils, so any stale import risks resolving a name to the old type or keeping a dependency alive for no reason.

I am only deleting the four directives and not rewriting any code, because nothing in the body should need them. I still need to check two things. First, that no extension method or type is quietly resolved through one of these namespaces. Second, that dropping BelreVex.Common.Entities does not change which same-named entity a reference binds to, since BelreVex.Cfe.Common.Entities stays. The test is a clean build with no new ambiguity errors and the controller's endpoints still returning the same JSON.